The SQL Express edition switch on this wizard page no longer matches the SystemInfo.SQLExpressEdition enum: it still uses the old Exp2014_x64, Exp2017_x64 and Exp2019_x64 members. The project needs to build again, and each detected edition must still map to the right "64bit" installation parameter.

This page calls SystemInfo.SupportedSQLExpress() and switches on the result to set SqlInstalationParam to "2014 64bit", "2017 64bit" or "2019 64bit". Each case names an SQLExpressEdition member with an _x64 suffix, and the enum has probably been unified to short names like E2014, E2017 and E2019. So this file probably fails to compile. Other wizard pages are being moved to the same names at the same time, and each used a different spelling before (SQLExpress2014, SQLEXPRESS_2014).

I'll rename only the case labels and leave the strings and the default branch alone, so behaviour stays as it is. Adding aliases to the enum would keep several names for the same edition, which is exactly the drift that caused this. The default branch still catches anything else, such as the E2016 value another page now switches on. A test should check that each of the three editions gives its exact parameter string.